The code that registers an SSL certificate binding through netsh, and that reads the process output, is hard to read. A variable named guidAttribute actually holds a GUID string and gets a redundant ToString() call. The output-reading loops use a single-letter variable. We want clearer names and no needless conversions, with the netsh commands and error handling behaving exactly as they do now.

In the branch that builds the `netsh http add sslcert` arguments, the code reads the executing assembly's GuidAttribute and takes its `.Value`, which is already a string. It stores that in a variable named `guidAttribute`, so the name suggests an attribute object. It then calls `ToString()` on it when building the `appid` part, which does nothing. Renaming the variable to `assemblyGuid` says what it holds, and the call can go. The argument text stays the same: the GUID still goes inside `"{...}"` after `appid=`. Both output-reading loops, the one after starting `httpcfg` and the later one that reads `p.StandardOutput`, use `string l = r.ReadLine()` before appending to `error`. Renaming `l` to `line` in both keeps them consistent and avoids the l-versus-1 confusion.

This is purely a readability change. I am not restructuring the loops (for example, using ReadToEnd), because the comment explains that output is read fully before waiting so the pipe cannot fill and block. The current line-by-line loop already does that, and changing it is out of scope. The names are local, so nothing outside these blocks needs updating. A test only needs to confirm that the generated netsh argument string is unchanged for a given port, thumbprint and assembly GUID.